The aspect-ratio code in the NGUI layout helper carries casts that do nothing. The divisor is cast to float even though the numerator already is, and an explicit double cast wraps the argument passed to MyLibrary.MyMethod.ToHalfAdjust. This clutter makes the screen-ratio logic harder to read. It should be cleaned up with no change in behavior, matching similar cleanup elsewhere in the project.

In both the vertical and horizontal branches, the current code computes fSplitRatio by casting both Screen.width and Screen.height to float before dividing. It then passes (double)fSplitRatio into ToHalfAdjust. Once the numerator is a float, C# promotes the int divisor to float anyway, so the second cast changes nothing. A float also converts implicitly to double, so the double cast is redundant too, assuming ToHalfAdjust takes a double. I should check its signature and any overloads first. If it had a float overload, dropping the cast would change which method gets called.

The cast that really matters has to stay: the first float cast on the numerator. Without it the division would be integer division, and ratios like 1080/1920 would truncate to 0. That would break the comparison with fJudgeScaleHorizontal and the vertical reference check. The result of the rounding is still cast to float. No other logic in this file changes. A quick check that 1080x1920 still rounds to 0.56 and triggers no shift is enough to confirm nothing changed.